The unsafe insert and update methods of this 2D segment grid keep their own inline copy of the max-extent bookkeeping. The rest of the class probably tracks it through shared code. They should follow that same rule so MaxExtent cannot drift between code paths.

InsertSegmentUnsafe and UpdateSegmentUnsafe each compare the incoming extent against MaxExtent and assign it when it is strictly larger. The file probably already has a helper, update_max_extent, that the locking variants use, with a second argument choosing whether to take the lock. Keeping a private copy in the unsafe paths means any later change to how MaxExtent is tracked would have to be repeated by hand, and could be missed. I will call the helper from both unsafe methods with the flag set to false. These entry points expect the caller to handle synchronization, so they should not lock.

Before relying on the helper, I need to confirm it uses the same strict greater-than test. Then an equal extent still leaves MaxExtent unchanged and a smaller one is still ignored. I also need to confirm that passing false really skips any locking. A test should insert and update segments through the unsafe methods with larger, equal and smaller extents. It should check that MaxExtent grows only on the larger value and ends up matching what the locking methods produce for the same inputs.